The settings page's ad setup stores the ad provider in a one-use local with an unclear name, OnionAd, before passing it along. This adds noise without meaning. The code should read plainly, and ads must still be placed exactly as they are now.

When App.AppSettings.ShowAds is true, the settings page looks up the provider with App.AppSettings.GetAdProvider for ApplicationPagesWithAds.SettingsPage. It keeps the result in the local OnionAd, which is used exactly once, as the provider argument to App.AdManager.GenerateAndPlaceAdControl. The name is unclear and tells the reader nothing. I could rename the local, but it is read only once, so I'll put the GetAdProvider call directly in the argument list. It then sits next to the publisher-id and ad-set-id lookups that already use the same index.

Behaviour stays the same. The call still happens only inside the ShowAds branch, still happens once, and still uses the same index. It also still runs before the list lookups and the Uri construction, because arguments are evaluated left to right. The same single-use-temporary cleanup fits an ImageBrush returned right after being built and a WaitCallback assigned but never used. No test needs to change. A check that the settings page still places an ad with the settings-page provider is enough.